The digit-counter control leaks GDI objects every time it paints, because it creates a new font and string format on each paint and never releases them. Also, when a new value is assigned, the control does not redraw unless it happens to be resized. Both should be fixed so long-running displays stay responsive and show current values.

Each time the counter paints, it builds a Tahoma 7 Font and a StringFormat with NoWrap and centred alignment, and then drops them. Both wrap native GDI handles, so they pile up until the finalizer runs. Declaring them with `using var` disposes them at the end of the paint method. That keeps the code local and simple. I could cache them as fields instead, but then the control would need its own Dispose override. The other controls getting similar pen and brush fixes use scoped disposal too.

The value setter stores count and, when AutoSize is on, resizes to the preferred size. If the size does not change, for example when the digit count stays the same or AutoSize is off, nothing asks for a repaint, so stale digits remain on screen. Calling Invalidate() after the resize fixes that in every case. A test should check that setting Value queues a repaint even when the size is unchanged.